The Blikk plugin no longer matches the shared domain enums. Other plugins are moving to the same member names, and Blikk still refers to old ones. Among them are the old result codes Successful and Failed, the authorization statuses Manual, Decline, Cancel and OtherError, the NoCVM verification method, LoggingLevel.Error, and the CommunicationError exception code. It needs to map Blikk payment statuses onto the current names so the plugin builds against the shared domain again. What each Blikk status means to the POS should stay as close to today as the new enums allow.

The Blikk response builder turns a payment response into a transaction response. The result code is Successful for "SUCCESS" and "CANCELLED", and Failed for anything else. The authorization status maps "PENDING" to Manual, "REJECTED" to Decline, "SUCCESS" to Approved and "CANCELLED" to Cancel, with OtherError as the fallback. The verification method is always NoCVM. A bad unix timestamp logs at LoggingLevel.Error and throws an EAException with CommunicationError. The shared enums have been renamed, and the other plugins are being moved to Success/Error, INFO/ERROR-style log levels and similar. So these references probably no longer compile.

Most of the mapping is one-to-one: Successful becomes Success, Failed becomes Error, Decline becomes Declined, Cancel becomes Cancelled, LoggingLevel.Error becomes ERROR, and CommunicationError becomes CommunicationFailure. A few need a judgement call. I map PENDING to Pending instead of keeping a "manual" meaning, because that describes the Blikk state better. NoCVM becomes None, since Blikk never reports a cardholder verification step. The unknown-status fallback has no OtherError left, so I use None. That is weaker than an explicit error, so I still need to check how callers treat None.

Other files also change: the Adyen, Nets and Sybeno plugins move to the same names. A test should feed each Blikk status through both mappings, plus an unknown status, and check the resulting enum values. Another should check that a malformed timestamp raises CommunicationFailure.